When a search word is deleted from the word list on Mono and the user confirms, the word leaves the grid but comes back after a restart. It is still in the saved FWord.xml. A confirmed deletion should be removed from the saved list on exit.

Right now, once the user confirms the dialog, the delete handler calls gvFindWord.Rows.RemoveAt(i). The comment next to it assumes that removing a grid row also removes the bound tFindWord row. That holds on .NET, but on Mono removing the grid row does not touch the data row. So the dataset keeps the word, and saving on exit writes it back to FWord.xml.

The fix is to delete through tFindWordBindingSource.RemoveAt(i). The binding source removes the underlying row, and the grid refreshes from it, so both runtimes behave the same. I could delete the DataRow directly, but the binding source is the view the grid is showing. Using its index keeps i pointing at the same item the user selected. This assumes the binding source is not sorted or filtered differently from the grid, which I should still check.

The test adds a second word, selects row 1, and confirms the message text. After close, it asserts that the saved file still has "abc" and does not contain the deleted word.